The chart data-label code wraps nearly every unqualified attribute name in an explicit `(XName)` cast, for example `Attribute( (XName)"idx" )` and `SetAttributeValue( (XName)"formatCode", … )`. The cast is redundant and makes these accessors harder to read. Please drop it throughout the data-label classes, including the extension data labels and the per-point label class, so attribute access reads as plain string names. This is purely a readability cleanup. The generated and parsed chart XML, and every public property's behaviour, must stay exactly the same.

Across this file, every time the code reads, writes, removes or constructs an unqualified attribute, the name passes through an explicit `(XName)` cast. That covers `pos`, `formatCode`, `sourceLinked`, `idx`, and the `seriesName`/`categoryName`/`value` visibility flags. It also covers the generic `name` parameter in `GetBoolAttribute` and the bool-setting helper beside it. Element names are handled differently: they use `XName.Get( …, _ns.NamespaceName )` because they need the chart namespace, and I leave those alone. The attributes carry no namespace, so the casts only turn a string into a no-namespace `XName`.

`XName` already defines an implicit conversion from `string`, and the explicit cast calls that same operator. So `Attribute( "idx" )` binds to the same `Attribute(XName)` overload with the same value as `Attribute( (XName)"idx" )`. The same is true for `SetAttributeValue(XName, object)` and for the `XAttribute(XName, object)` constructor. A string argument cannot bind to the `XAttribute(XAttribute)` copy constructor, so overload resolution does not move. The cast adds visual noise and no meaning, which is why I want it gone.

I considered two alternatives. One is introducing named `XName` constants for the repeated attributes like `idx` and `formatCode`. Another is routing everything through `XName.Get( name )` to mirror the element code. Either would add indirection the code doesn't need. Plain string literals are the idiomatic LINQ to XML form for unqualified attributes, and they keep the diff mechanical and easy to review. I am not touching the namespaced element lookups or `XElementHelpers.SetValueFromEnum`, which already takes `"pos"` as a plain string.

The edge cases are few. In `GetBoolAttribute` and the setter next to it, `name` is a `string` parameter, so it now converts implicitly at the call into `Attribute`/`SetAttributeValue`. The callers pass literal names, so I don't expect a null to reach it. Even if one did, the implicit operator is the same one the explicit cast used, so the outcome wouldn't change. The `value` attribute name in the visibility setter sits next to `value.Value.Value`. That reads oddly, but the attribute name is just a literal, and dropping the cast doesn't change which member is read. Attribute ordering after `vis.RemoveAttributes()` and `SetAttributeValue` also stays the same, because the calls and their order are untouched.

For consistency, the sibling per-label class has the same pattern and gets the same treatment. That covers its `val` attributes on `idx` and `delete`, the `lang` on `rPr`, `formatCode`/`sourceLinked` on `numFmt`, and the `val` attributes in the manual layout block. I should search the rest of the chart code for any remaining `(XName)"` occurrences so the style ends up uniform. I also need to confirm nothing else relies on the cast, for instance an overload that would become ambiguous. I don't expect one.

Since behaviour shouldn't change, tests should pin the serialized output. Setting a data label's number format should still produce a `numFmt` element with `formatCode` and `sourceLinked="0"` in no namespace. Setting and reading the extension label `Index` should round-trip through `idx`, including returning -1 when the attribute is missing or unparsable. Setting `pos` to null should remove the attribute. The visibility flags should write only the ones that have values, as "1" or "0". If existing chart snapshot or round-trip tests cover these paths, they should pass unchanged, and that is the main check I'd rely on.